The shopping-cart action handler calls its ShoppingCartDB instance `myOrder`, though it holds a cart and not an order. Confusing names like this recur across the WebUI pages and make maintenance harder. The variable should be named for what it holds, with behaviour left exactly as it is.

In Page_Load I create a ShoppingCartDB, read the cart id from it with GetShoppingCartId, then switch on the `action` query string. The DeleteCartItem branch calls RemoveItem and the EmptyCart branch calls ClearCart, each followed by a redirect to ShoppingCart.aspx. All of this goes through a local named `myOrder`. That name suggests an order object, but the class and every method called on it are cart operations. I'm renaming it to `cart` so the name matches the type. The same rename is going into the handler that calls UpdateItem, as part of a wider naming cleanup across the WebUI pages.

This is a purely local rename inside one method. I leave the rest alone, including `CartID` and the unguarded `action.Trim()`, because changing them would widen the scope. No behaviour changes. The one thing to check is that the page still compiles, so every use of `myOrder` in Page_Load, including any in the branches I am not editing, needs to be looked at.